Loading certain project files fails in two places. When a bundle module sits in the last slot, the slot-fixing step crashes because it expects a following neighbour that does not exist. When an ET200_S device is migrated, its legacy property keys (PACK_ADDRESS_ROOM, OPTIONENHANDLING, OPTIONENHANDLING_RESERVE) are converted to their new names but the old keys stay behind. Meanwhile, the collection is changed while it is being looped over, which can throw. Files with these layouts should load cleanly, and only the migrated properties should remain afterwards.

In the slot pass, for a bundle module I take its index and read slots[slot1Index+1] unconditionally. The comment already admits this assumes the bundle is never last. If it is, the index runs past the end and throws. The right behaviour for a missing neighbour follows from the existing logic. It skips only when the neighbour has the same Source and Target, and it inserts a new slot when the neighbour's Source and Target differ. With no neighbour there is nothing to share edges with, so a slot should be inserted. I'll make slot2 null when slot1Index + 1 is not less than slots.Count. The skip check then requires a non-null slot2, and the insert check accepts a null slot2. InsertSlot places the new slot at position + 1. For the last slot that position is probably the end of the list, but I still need to confirm InsertSlot handles it.

In the ET200_S branch I enumerate device.Properties while adding keys through the device indexer and removing keys. Whether that throws depends on the collection type, so I'll iterate over a ToList snapshot instead. There is also a real bug here. Each case removes the new key it just wrote (AdressSpacePack, ConfigurationControl, ConfigurationControlReserve), not the legacy key. That deletes the migrated value, if the indexer writes into Properties, and leaves the old key behind. Each case should remove its own legacy key: PACK_ADDRESS_ROOM, OPTIONENHANDLING and OPTIONENHANDLING_RESERVE.

Tests should pin three things down. First, a bundle module in the final slot loads and gains an inserted slot. Second, a bundle followed by a slot with identical edges still gets no insertion. Third, an ET200_S device with all three legacy keys migrates without throwing, keeps the three new keys with their parsed boolean values, and has no legacy keys left.